The controller canvas fade code and the FPS overlay build throwaway Color values and temporaries for plain white and for transparent white. This makes simple fade logic harder to read than it needs to be. Tidy this up without changing any visible behaviour: same colours, same fade durations, same skip when no images are set.

In ControllerCanvasBehaviour, the fade-out path allocates a local temp set to (1, 1, 1, 0) only to pass it straight into CrossFadeColor. The display path builds new Color(1, 1, 1, 1) twice, once for currentImage.color and once in another temp for the 0.25f cross-fade. These are all Color values, so nothing is gained by naming them. For opaque white I'll use Color.white, which is exactly (1, 1, 1, 1). For the transparent one I'll inline the constructor into the call. I'm not reaching for Color.clear, because that is black with zero alpha, not white with zero alpha, and the RGB part may matter to how CrossFadeColor blends.

The noOfImages != 0 guard, the 0.75f and 0.25f durations, and the true/true arguments all stay as they are. The FPSDisplay text colour gets the same Color.white swap. To check it, the image should still fade to transparent white and come back to opaque white, and the FPS text should still render white.